The unique (six-star) equipment code in EquipmentGenerator is hard to follow because its local variables have generic names. "gameObject" holds the looked-up unique definition, "component" holds its FixedEquipment data, "componentsInChildren" holds its attribute entries, and "num" and "equipmentAtt2" hold a rolled level and a freshly rolled attribute. Readers keep having to trace back to work out what each one means. Please rename these locals so each says what it holds. Keep behaviour, public signatures and the existing comments exactly as they are, so that generated items, levels, attribute values and prices do not change.

The fixed-equipment path in EquipmentGenerator spans several methods. One is the six-star branch that calls FindByLevel with false. The others are GeneratorFixedEquipmentById, the lookup that tries FindByLevel with true and then with false, the attribute re-roll loop, and GeneratorFixedEquipment itself. The first three store the looked-up definition in a local called gameObject. The type already tells the reader that much; the name says nothing about what the object is. GeneratorFixedEquipment then pulls the FixedEquipment component into "component" and the child FixedEquipmentAtt entries into "componentsInChildren". The Zhoumu level-up keeps its rolled level in "num". The re-roll loop calls its fresh roll "equipmentAtt2", which sits right next to "equipmentAtt" and is easy to confuse with it.

The fix is to rename locals only. The looked-up object becomes fixedEquipmentObj. I pick that because GeneratorFixedEquipment already takes a parameter with exactly that name, so the caller and the callee will use the same term. Inside GeneratorFixedEquipment the component becomes fixedEquipment, and the attribute array becomes fixedAtts. The rolled level becomes newLevel, which reads naturally next to the existing addlevel computed from it. The fresh roll becomes rolledAtt, so the Mathf.Max and the times-ten override clearly compare the kept value against the new roll.

I could also extract helpers or restructure these methods. For example, the true/false FindByLevel fallback and the ById path share a shape. That would widen the change and risk shifting behaviour in code whose outputs players see directly. Renaming keeps every expression identical, so it is the lower-risk step.

I need to watch for shadowing. In the six-star branch a local named fixedEquipment already exists as an Equipment, and there the object becomes fixedEquipmentObj, so the two do not clash. Inside GeneratorFixedEquipment, the name fixedEquipment for the component is only free because that method has no Equipment local by that name. Its Equipment is called equipment. The parameter fixedEquipmentObj stays as it is, and fixedEquipment and fixedAtts do not collide with it. In the lookup-with-fallback method the same local is reassigned for the second lookup, so both assignments and both null checks must be renamed together. In the re-roll loop both uses of the fresh roll must change: the Mathf.Max line and the times-ten line for single-attribute items at level 100 or more.

Nothing outside these methods should need touching, because only method-local names change and no signature moves. I should still search the project for any reflection or string-based access to these names. That seems unlikely for locals, but it costs little to check. The comments stay as they are, because they describe behaviour rather than variable names.

A test should pin down that behaviour is unchanged. With a fixed random seed, GeneratorFixedEquipmentById for a known id should give the same level, attributes, icon name, descname and price as before, both at Zhoumu 0 and at Zhoumu 1 or more. GeneratorFixedEquipment should still take a positive designer value as is and mark it _fixedValue. It should still use the definition's price when that price is not zero, and generate the price when it is zero. The level-based lookup should still prefer the result of the flagged lookup and return null when both lookups miss.